The AE wrapper classes don't build cleanly against the current shared libraries. They carry using directives that are no longer needed, they use a fully qualified helper path, and they compare against enum members that are now named differently. The wrappers should compile against the current libraries and behave as before.

In this pay element wrapper, the description property returns the enum member's description by calling EnumDescriptionHelper through the fully qualified QuaviTia.ZALVADOR.Modules.Common.UI.Helpers path. The file also imports Common.UI.Services.Interfaces, which nothing here seems to use. I'll shorten the call to Common.UI.Helpers.EnumDescriptionHelper, since that is probably where the helper now lives; another file in the set already imports Common.UI.Helpers. I'll also drop the stale using. The QuaviTia...Wrappers import stays, because the wrapper base types probably still come from there.

The same cleanup applies across the sibling wrappers. In the employee wrapper, two comparisons change: the EnrolmentExclusionReason check now uses ExclusionReason.NoExclusion instead of EnrolmentExclusions.Included, and the ChangedThisPeriod check uses ChangeReason.NoChange instead of ChangeReason.None. Before relying on these, I still need to confirm the new members mean the same "nothing" state. A test should pin down two things: that the description text shown for a pay element type is unchanged, and that IsExcluded and HasChangedThisPeriod are false exactly for those default values.